The HTTP branch of the blob-store factory pattern-matches the HTTP configuration into a local, then goes back to `cfg.Http` for the token check and the constructor arguments. That is inconsistent and brings back nullable noise. Values should come from the single matched configuration, with no change in behaviour.

In `AlmacenFactory`, the "HTTP" arm of the switch already pattern-matches `cfg.Http is HttpConfig h`. It checks `h.UrlSubida` through that local. The token check then goes back to `cfg.Http?.Token`. The `HttpAlmacenBlobs` constructor also reads `cfg.Http.UrlSubida`, `Token`, `UrlImagenes` and `UrlDocumentos` from the property again. That is redundant and mixes two paths to the same object. The `?.` in the guard hints that the compiler's null-state analysis does not fully trust `cfg.Http` there. Probably it would warn on a property re-read, and the pattern variable is non-null by construction. I'll use `h` everywhere inside that arm.

Behaviour should not change. The guard still needs a non-blank URL and token. Otherwise it falls through to the plain "HTTP" arm, which throws `AlmacenConfigException`. `prefijoProxy` and `lectorSql` stay as they are. Tests should pin three cases: HTTP with URL and token builds `HttpAlmacenBlobs` with those values; a missing token throws; a null `Http` section throws and does not raise a NullReferenceException.